When the app runs in the headless phone harness, the web view that shows the school service's payment pages loads without the user's auth token, so those pages don't load as they do on a device. The harness should send the token as a bearer Authorization header.

Right now the headless setup, inside its overlays block, adds a loading overlay and routes DialogService.Print to the console and to phone notices, then loads App. Nothing there knows about the new auth-carrying web view. On a device its renderer attaches CustomHeaderValue to requests, but the harness has no renderer. The harness does expose a WebRequestHeaders hook, so the cheapest move is to reproduce that renderer behaviour right here. Whenever the view is an IXRITORWebView with a non-null CustomHeaderValue, the hook returns a single Authorization header of the form "Bearer " plus the value. Otherwise it returns null, so ordinary web views and views without a token go out unchanged.

This needs a using for LanlaLor.UI.Controls. I'm spelling out KeyValuePair with its full namespace instead of adding another using. A test should check three cases: a tokened IXRITORWebView gets exactly that one header, a null token gets no header, and a plain WebView gets no header.